In enhanced mode the word-timing grid does not respond. Right-clicking a cell does not make it the current cell. Committing an edit does not update the word timing. The "Add word" and "Delete word" context-menu items do nothing when clicked. The handler code for all of this exists but never seems to run.

The word grid and its menu should behave like the rest of the form. A right-click should select the cell and offer the menu. Edits should be applied, and add and delete should change the word list. This is needed so that word-level timings can be edited in enhanced mode.

In this part of frmMain, iGridWords, cmWords, mnuWordAdd and mnuWordDelete are declared as plain Private Properties. The form's load code creates all four and then calls PrepareWordGrid. The handlers iGridWords_CellMouseDown, iGridWords_AfterCommitEdit, mnuWordAdd_Click and mnuWordDelete_Click have the right signatures but carry no Handles clause. A property cannot be declared WithEvents, so these methods have no declarative wiring. Unless something attaches them with AddHandler, they are dead code, which matches the grid and menu doing nothing. I still need to look for any existing AddHandler calls for these four.

The fix I prefer is to drop the property declarations and put Handles clauses on the four handlers. The rest of the partial class already works this way: chkAutoPreview, btMediaPlay and the menu items all use Handles, and the load handler uses Handles MyBase.Load. The raw-text context menu and the waveform generator and renderer events get the same treatment. AddHandler calls inside PrepareWordGrid would also work, but they would be the one exception in the form. They would also have to be repeated by hand if the grid were ever recreated, whereas a WithEvents field rewires itself on assignment.

Handles on another object's event only compiles against a WithEvents field, so the four members need WithEvents field declarations somewhere in frmMain's partial class. That has to be added wherever the other WithEvents fields live, and I still need to check that those declarations exist. The load code assigns the fields with New. With WithEvents, each assignment attaches the handlers at that moment, so nothing fires before Load runs.

If an AddHandler for any of these handlers exists somewhere, it has to be removed. Otherwise the handlers fire twice: a double add or delete, or a double commit.

A test should check four things. Right-clicking a word cell makes it the current cell. Committing an edit to a word cell updates the stored word timing. "Add word" and "Delete word" each change the word rows exactly once while _IsEnhancedMode is true. Neither add nor delete has any effect when _IsEnhancedMode is false.